The skill test only covers a fresh level 1 role with a single skill point. It makes one upgrade and checks that the slot holds the skill's first-level id. It never shows that a role which gains experience gets more points, or that a second upgrade moves Whirlwind to its next level row. The test should raise the role to level 2 through experience granted from the GM console. It should then spend both points on Whirlwind and check that the equipped and moved skill is the level 2 row, 40003. This covers levelling and multi-level upgrades end to end.

Today SkillIsUpgradedAndPutIntoASlot takes a new role to the city and opens the skill page, then waits for PlayerSkillPoint to read "1". It checks the passive tab, chooses Whirlwind and upgrades it once with its confirmation. It waits for the label to reach "0" and asserts skillList[1].skillPoint is 1. After that it drags the skill into slot 0 and expects EquipedSkills[0] to be 40002. It tries an upgrade with no point left and expects nothing to change. Finally it moves the skill from slot 0 to slot 2, again as 40002, and drags it back off onto the list.

This leaves gaps. Experience never enters the test, so nothing shows that levelling grants skill points. A skill is also never upgraded past its first row, so the change of id from one level row to the next goes unchecked once the skill is equipped or moved. I want one more level and one more upgrade, with the ids that follow from them.

To get the experience I use the GM console, which a player-driven test can reach, rather than seeding the role on the server side. The artifact test now uses "gm @makeitem 65530 …" for experience, and its EXP label reads "/100". So granting 100 probably takes a fresh role to level 2, and the skill page should then show "2" points. I run the command right after ToCity and before opening the hero page, with a short wait, so the page's first read already shows both points. Waiting for "2" is what proves the level-up reached the client.

The upgrade itself runs twice. After the first confirmation I wait for the label to drop to "1" before clicking the button again. Clicking straight away could race the server's reply and hit the button while the page still shows the old state. The second round also needs its own confirmation click, and I wait for "0". After that, Whirlwind's skillPoint should be 2. Since the server now names the skill by its level 2 row, the drag into slot 0 should give EquipedSkills[0] == 40003, not 40002. The move to slot 2 should likewise show 40003. The slot background and the handler's GetSkillInfo(0) checks still hold the same way, because the skill is still skillList[1].

The step where the upgrade button sends nothing must still hold with no points left. There the label stays "0" and skillPoint must stay at 2 rather than 1. The moves after it, emptying slot 0 to 0u and dragging back onto the list, need no change beyond the id. I also rewrite the comment above the test to say that a level 2 role has two points from the GM console's experience. It should also say that the second upgrade names the skill by its level 2 row, 40003, and that it is the upgraded skill that moves between slots.

So the test should pin down the point label going from "2" to "1" to "0" across the two upgrades, a skillPoint of 2 afterwards, and 40003 as the equipped id in slot 0 and then in slot 2. It should also check that a refused upgrade leaves both the label and the skill's level alone.